The remote storage operation types are named in a way that contradicts what they mean. The type called "Copy" is really a save of a single file, the one called "FilteredCopy" is the real copy from a source to a target, and "Move" covers both moves and renames. The output controller has to carry a comment just to explain this. Anyone reading or extending the code is likely to pick the wrong value. The operation types should be named after what they actually do, and the completion and failure messages should stay exactly as they are today.

Today the controller's completed and failed handlers each switch on the operation type. `RemoteStorageOperationType.Copy` writes `Resources.SaveCompleted` or `Resources.SaveFailed` with only the source name. `FilteredCopy` writes `CopyCompleted` or `CopyFailed` with both the source and target names. `Move` writes either a move message or a rename message, depending on whether the display names match while the paths differ. In the completed handler, types with no case write nothing. The code only works because a comment warns that "Copy" means save. The cause is not in the switch logic. It is in the enum names.

I rename the enum members so that a save is `Save`, a move or rename is `Rename`, and a source-to-target copy is `Copy`. Then I update the case labels here so each message maps to the same kind of operation as before. The explanatory comment goes away because the names now say it. Keeping the old names and adding more comments would leave the trap for every other caller. The bodies of the cases stay unchanged, including the move-versus-rename split inside `Rename`, so the completion and failure messages stay paired.

The risky part is that `Copy` survives as a name with a new meaning. Any leftover reference that used `Copy` for a save will still compile and will silently route to the copy message, which reads `target.DisplayName`, where a save may have no target. So I have to go through every use of the enum across the project by hand rather than rely on the compiler. The same change splits the batch type into `EnqueueBatch` and `DequeueBatch`. `AssertBatchOperationRunning` must therefore exempt both from the running-batch check, or starting and ending a batch will throw. Anything else that switches on these values probably needs the same review.

Tests should pin down the mapping for both handlers. `Save` writes the save message with the source, device and application. `Copy` writes the copy message including the target. `Delete`, `Create` and `Rename` keep their messages, and for `Rename` both the moved-to-another-folder case and the different-name case are covered. A type with no case writes nothing on completion. For the batch guard, `EnqueueBatch` and `DequeueBatch` should pass with no batch running, and other types should still throw when no batch has started.